RecordViewField and the other record classes derive from a base named RecordDetailsForm. Each column property carries two attributes named BusyAppointment and TimeChart. None of these names says what it does. The base is not a form, and the attributes have nothing to do with appointments or charts; they tie each property to its stored field. Anyone reading or extending a record class has to guess at this. RecordViewField and its sibling records should use a base and mapping attributes whose names state their roles, and every saved view field should load and save as it does today.

RecordViewField is a partial class that inherits from RecordDetailsForm. Each of its concrete properties carries a BusyAppointment and a TimeChart attribute, both given the property's own name. Those properties are RecordViewFieldId (a Guid), Visible, VisiblePosition, Label, Description, MaxWidth, MinWidth, Width and AllowRowFiltering. The attribute order is not uniform: the first two properties list BusyAppointment first and the rest list TimeChart first. The getters and setters are not what I'm changing. Only the type names on the class line and on the attributes change.

The problem is naming, not behaviour. The persistence layer probably finds these attributes by type through reflection to link properties to columns, so the names have to match whatever it looks for. I'm renaming the base to RecordBase and the two attributes to PropertyMapping and FieldMapping. The pairing is fixed: BusyAppointment becomes PropertyMapping and TimeChart becomes FieldMapping, everywhere. Swapping them on even one property would quietly invert roles for that column. ProjectRecord helps confirm the pairing, because its Has* properties carry only the TimeChart attribute. I keep each property's existing attribute order, since order has no meaning in C# and leaving it alone keeps the change easy to check.

I could keep the old names as thin subclasses or aliases so old code still compiles. I'd rather not. RecordView, Resource and ProjectRecord are all moving in the same step, and a mix of old and new names across sibling records would keep the confusion going. The same sweep also renames the criteria helpers in those siblings: AddQueryEqualityTest and AddCondition become AddFilter, and AppendCriteria becomes AddCriteria. I'll check the rest of this file for calls to the old helper names, even though none appear in the property region.

One edge case: RecordViewField is partial. If another part of it still names RecordDetailsForm as the base, the build fails because the declarations disagree, so every partial piece needs a look. Reflection code that asks for the old attribute types by name or type also has to move over; otherwise the properties look unmapped. The result would be empty values, not an error. Any serialized metadata or configuration that stores type names deserves a check too.

A test should use reflection on RecordViewField to confirm that each listed property has exactly one PropertyMapping and one FieldMapping, and that both carry the property's name. It should also confirm that the class is assignable to RecordBase. A round-trip test should load a saved view field, including the Guid id, the doubles and the bools, save it and reload it, and get identical values. That shows the mapping layer still finds every column.